The graph container no longer builds, because its three calls to the graph's CleanUpUse still pass a named argument, updateLinked, that the method no longer takes. The control needs to compile again and keep its current cleanup behaviour: on a failed setup, on Dispose, and before each redraw.

CGraphContainer calls itsGraph.CleanUpUse(updateLinked: true) in three places: the catch block that also unhooks graphChangeHandler, Dispose after base.Dispose, and the paint path right after graphics.Clear(BackColor) and before DoBeforeDrawing and DrawGraph. The graph class's parameter is probably now called clearDependencies. Named arguments bind by name, so every one of these calls breaks. I could switch to positional arguments to dodge future renames. I'd rather keep the named form, though, because a bare true says nothing at the call site. So I'll rename the argument in all three calls and keep the value true.

I still need to check that the renamed parameter means the same as before, so that passing true keeps the current cleanup. Other callers of CleanUpUse in the project probably need the same fix and still need a look. A build is the main check here. A light test could dispose the container and confirm that the graph's dependencies are cleared and the change handler is detached.